The scale-up code in EnergyEnergyScript is hard to read. It copies values into throwaway locals and keeps unused "result" variables. It also imports Boo.Lang.Runtime for no reason. I want it cleaned up to plain, idiomatic C# that matches the rest of the scripts, with the same growth and clamping behaviour.

Right now, while `vec` is true, the method reads `transform.localScale.y` into a local and adds 0.04f. It copies the scale into a second local, writes y back, and stores the assignment's value in an unused `result`. It then does the same for x. Once `gameObject.transform.localScale.x` is no longer below 1, it sets y and then x to 1, again through temporaries `obj`/`obj2` and more unused `result` variables, and clears `vec`. None of those extra locals does anything. I can find nothing in what I edit that needs the Boo.Lang.Runtime import, so I'll drop it, but I should still check that the file compiles without it.

Because `localScale` is a struct, I still have to copy, modify and assign back. I'll keep that pattern and use `+= 0.04f` and direct `= 1` on the copy. I'm keeping the separate y-then-x assignments rather than merging them into one vector. That keeps the order and the clamp condition (`!(x < 1)`) exactly as they are. The same cleanup fits StartupTap, StartUpTilt, HowToPlay, GameController and StartUpContinue. A check should confirm that each frame adds 0.04 to both axes and that the scale snaps to 1 and `vec` goes false once x reaches 1.